Level 1 cannot be fully completed by actually driving it. Its tasks ask for counts the road never provides, so players cannot earn all of its stars. The tests only get a star by lowering a task count by hand first. Each level's tasks should match what its road really offers, so driving to the finish can light every star. The map's level panel should still report progress against those real targets.

I am redefining the level tasks so they fit each level's road. For level 1 that means three zombie-kill tasks, which the road's three zombies can meet. Once that is in place, the map test here no longer fits. It seeds saved progress as "l1t0" 10 and "l1t1" 1 and expects the panel to read "10/10" and "1/3". Those numbers belong to the old task list, so this test has to be reseeded to match the new one. I would rather do that than keep a forced task-count override.

All of level 1's tasks now count zombie kills, so they probably share one saved key, "l1t0". A single saved value of 1 should therefore show "1/1" on the first task and "1/2" on the second. The old "l1t1" seed goes away. The rest of the test stays as it is: the locked level is refused, the points read "250", the name is "LEVEL 1", the first star is white and the second uses inactive_color. The race tests also need updating to expect three kills and three stars.